Several user-facing server features have no end-to-end tests: changing a user's password, the personal settings a user keeps (favourite menus, shortcut keys, saved grid layouts), and the approval setup that links scopes, user groups, levels, amount ranges and overrides. A regression in any of them would surface only when a customer hits it. Please add server tests that drive these flows through the public service calls. They should confirm that a new password that meets the policy replaces the old one at login, that personal settings are saved and removed, and that each approval record shows the names of what it links to.

The server test class already drives the services through the company fixture: `CallOk` for calls that should succeed, `Call` when I want the error body, and `Send` when I need custom headers. It covers orders, retailers and similar flows, but not password changes, per-user preferences or the approval matrices. I will add one fact per area and keep them self-contained, using `NewId()` for fresh ids so repeated runs do not collide.

For the password test, I create a new user through `SaveUpdate_User` with a known password rather than touching the fixture's logged-in user, whose credentials the other tests depend on. Then I call `ChangePassword` on `ABUtilityService`. A too-short value should be refused with the exact text "Password lenght is not correct". I assert that spelling as the server returns it, since the test pins down current behaviour. A value like "Newpass@1" should be accepted. The password in force appears to be chosen by the latest save time, probably at one-second resolution, so I sleep just over a second between creating the user and changing the password. Otherwise the two records could tie. Login goes through `LoginUser` with the api key and the encrypted password in headers, as the client does. The new password must return the new user's id once the reply is decrypted with `ABConvert.DecryptWebRequest`, and the old one must give "Invalid User Name Or Password". That second check is the point: the change must replace the old password, not just add another accepted one.

The preferences test uses the logged-in user and `AbMenuMaster.Sales` as the object. I save a favourite, check `GetFavouriteMenu` lists it, delete it, and check it is gone. After the last favourite is removed the call may return nothing instead of an empty array, so I fall back to "[]" before parsing. Shortcut keys are only saved and read back, since I do not know of a delete call for them. Grid config goes through `Save_GridConfig`, `Display_GridConfig` and `Delete_GridConfig` keyed by vtype. I escape the JSON value in the query string, check that a field round-trips, and expect a null body once the config is deleted.

The approval test builds the chain in dependency order: a scope, then a user/scope matrix (the group) whose one detail row links that scope to the current user, then a level that lists the group, then a range matrix whose detail row from 0 to 50000 points at the level, then an override. The override seems to reuse the range's id, which is how I expect it to be keyed, but that still needs a look before I rely on it. The assertions read each display call and check that linked records come back with their names filled in, not just their ids. I check the level's name on the range row, the group's name on the level, and the user id and scope name on the group's detail.

For the override, I check that the assigned user's display name ends with "Asha Rao". That holds only if the fixture's logged-in user has that name, which I still need to confirm in the fixture. If it differs, I should assert the fixture's actual name rather than change the user. I use EndsWith because the display name may carry a prefix.

No production code changes here. These tests fix the current contracts: error texts, empty results after deletes, and names resolved through the approval chain.